The analytics page loads the garage's financial information for the chosen period, but nothing turns it into what the page shows. Profit, cost and sold count should each appear with their total and their change against the previous period, including an arrow and a colour for the change. Rising profit and sales are good, and falling cost is good. The page should also show frozen funds, the compared period's dates and the warning banner. Without this, the analytics screen stays empty after loading.

Right now `BaseAnalyticsPageViewModel` adjusts `EndedOn` to the end of the day and stores the result of `GetFinancialInformationAsync` in `_financialInformation`, and that is where it stops. I want one protected method that subclasses call after loading. It reads that field once, does nothing if it is null, and fills the bound properties. The three figures share one shape (total, delta text, icon, colour), so I'm giving them a small reactive item and building each through a single helper. That avoids repeating the same four assignments three times. The helper takes an `inverted` flag. It is true only for cost, so the existing colour logic can treat a fall as good there.

The delta fields are nullable, and each one is handled on its own terms. `HasDelta` is true if any of the three deltas is present. `CompareWithPeriod` is null when there is no delta object at all. A missing delta for one figure leaves its `DeltaTotal` null. Its icon and colour are still computed from zero, so they fall back to the neutral state. I show the delta as an absolute value and let the icon carry its direction. The percentage comes from `CalculateProfitPercentChange(current, change)`, and I still need to check how that handles a current value of zero. Money values go through `ToPrice(addCurrencySymbol: false)` so the "₽" is added once, through `GetFormattedFinancial`. Sold uses "шт.". After the warning message is set, I call `UpdateWarningState`.

I also need to check that every subclass calls the new method after loading. A test should cover several cases. A null info must leave the properties untouched. A null delta must give `HasDelta` false and a null compare period. A cost decrease must get the good colour while a profit decrease gets the bad one. A negative delta must display without a minus sign.